The EvaluationManagement MVC code is being reorganized: shared models and the controller base move out of the `EvaluationManagement`/`Evaluation` sub-namespaces into the Mvc root, and `Vortal` references become `Fenlalio`. This file still imports the old models namespace. It needs to point at the new location so the project builds again.

This file imports `AlneDex.EvaluationManagement.Mvc.EvaluationManagement.Models`. The shared models are moving to the Mvc root namespace, `AlneDex.EvaluationManagement.Mvc.Models`. Alongside that, the generated controller's base class becomes `AlneDex.EvaluationManagement.Mvc.EvaluationManagementControllerBase`. Once the old namespace is gone, this using directive breaks compilation. The simplest fix is to repoint the import to `AlneDex.EvaluationManagement.Mvc.Models`. Fully qualifying each type at its use site would work too, but it would be noisier and out of step with the rest of the file, which relies on usings. The other imports here, the EvaluationScale, AllProjects and SystemEvaluationScales Forms and the Services.Contracts namespaces, keep their paths.

I still need to check a few things. Every type this file takes from the models namespace must really exist under the new one. The moved types must not clash by simple name with types in the other imported namespaces. Any other files that still reference the old namespace need the same update. There isn't much behavior to test; a clean build of the Mvc project, plus loading the views that use these models, should confirm the move.